The comments in the shared Types file point to places that no reader can find: ".51", ".69", ".47/.1051", "pieces 37..68", "the generated files", "AT.cil.006", "CompDefs", "CAttributeComputationImp.cs" and similar. They are meant to say which part of the code uses each enum spelling or constant, but today they give a maintainer nothing to search for. Please reword these comments and summaries so each one names the real, findable piece of code it refers to. No enum value, constant or signature may change; only the documentation should get clearer.

The file holds enums with many aliases: eOnOfflineIdx, the attribute flags (Fixed, Observed, and the long runs of COMPUTATION_FLAG aliases), the list-item flags around FLAG_UNSUPPORTED and Dirty, and the handling enum with dozens of ReadOnly and ReadWrite spellings. It also holds a set of static classes of constants such as eTS_ID, xUnits and the eOnOffCorTB_* classes. The aliases exist because different parts of the code use different names for the same value. The comments say which part uses which name, but they do it with bare numbers like ".51", ".70/.71", "pieces 6..36", or with names that match nothing in the project, such as "the generated files", "AT.cil.006", "CompDefs", "handling_attrs" and "CAttributeComputationImp.cs". A reader cannot turn ".47" into a file or class, so the comments fail at their only job.

My fix is to replace every such reference with the dotted piece name the project actually uses. For example, ".51" becomes UnitRelations.CorTB-TotTB, ".69" becomes RequestHandlers, ".70" becomes Requests, ".2" and ".3" become UnitTexts.CorTB and UnitTexts.CorCalcDensTb, and ".47" becomes HandlingAndValidity.Integrator-CorCalcDensTb. Numeric ranges like "handler pieces 2..36" and "37..68" become boundaries stated by name: the Handling pieces up to Handling.AnalogInput6.PARAM13-PARAM30, and those from Handling.AnalogInput6-AnalogInput7 on. I prefer this to a separate lookup table of numbers, which would be one more thing to keep in step. I also prefer it to deleting the references, because the point of each alias list is knowing who uses it.

Some references cannot be named precisely, or are not worth naming. In the SERVICECORIOLISGASMODE and SERVICECORIOLISPRESSUREMODE summaries I drop ".47" and keep only "PARAM100/101 validity" and "PARAM101 validity". For DENSITYPARAFLEXDENSMODE I replace ".47/.1051" with a plain description: the modes its validity attributes compare. Where a comment covered a mixed group, as with the first COMPUTATION_FLAG block, I list the kinds of piece: the UnitTexts pieces, the early Handling pieces, and some Validity, RefreshRelations and EnumeratedItems pieces. I do not try to enumerate every single file.

One edge case needs care. The ReadOnly and ReadWrite lists for the "lock branch" of the former generated files are not symmetric. The read-only spellings are also used by Handling.AnalogInput6.PARAM9-PARAM12, while the editable spellings cover only Handling.CorCalcDensTb-CorAdvDiagTb, Handling.CorAdvDiagTb-DisplayTB, Handling.DisplayTB-CorVisionTB and Handling.AnalogInput4.PARAM12-PARAM28. I want the two comments to reflect that difference and not copy one into the other. I also keep the note that Handling.Arithmetic-InputSelector writes Write | Read, since that explains why Write and Read sit among the aliases at all. Some rewritten comments grow past a comfortable line length, so I split them over two comment lines.

Nothing else has to change. Every edit is inside a // comment or a /// summary, so the enum members, their values, the constants, the delegate and the interfaces stay exactly as they are. The RefreshMode summary is still followed directly by the tObserverCallBack delegate rather than by a type of its own. I only reword its text here; where it belongs deserves a separate look.

There is no behaviour to test. What I would check is that the project still builds, and that the documentation build raises no new warnings from the reworded XML summaries, including the escaped TS&lt;n&gt; text. A quick search of the file for the old form "generated files" should come back empty, which confirms no stale reference is left behind.